Cube blocks that are not supposed to show cracks still pick up crack textures when only the crack UVs are refreshed after damage. The refresh path should honour canPuklina the same way Build does, so uncrackable blocks stay clean.

BuildPuklina recomputes the second UV set for a cube after its data changes. It works out puknutie from hp and block.data, clamps it with Mathf.Min to Builder.pukTex - 1, and then emits one entry per visible face. The doc comment even says outright that, unlike Build, it skips the canPuklina check. So a block whose CubeBlock has canPuklina false gets a nonzero crack index once its data drops far enough below 15. Build leaves it uncracked, and this refresh then cracks it.

The fix is to guard the puknutie computation with ((CubeBlock)block.block).canPuklina and leave puknutie at its default of 0 otherwise. The per-face emission has to stay exactly the same, because the comment insists the entry count and order match Build. Skipping the whole method for uncrackable blocks would break that alignment. I also update the comment so it says the check now matches Build. A test should damage an uncrackable cube, run BuildPuklina, and assert that every face gets crack index 0 with the same entry count. It should also check that a crackable cube still cracks.